The report export sometimes runs even though this run never confirmed it. The OK flag can still be "S" from an earlier run or from another event, which lets the export start when it should not. Only the current run's choice should allow the export.

At the start of this method AV160TOT_CRMov2VlAcre, AV161TOT_CRMov2VlrDesc and AV157CRMov2VendAux are reset, but AV122OK is not. Later the export block runs only when StringUtil.StrCmp(AV122OK, "S") == 0. The existing comment says the flag is only set to "S" in this method. If other events also set AV122OK to "S", though, a stale "S" can stay in the variable and let the export proceed without this run's choice. I still need to confirm which events write it.

The simplest fix is to clear AV122OK to "N" along with the other resets at the top of the method, before the AV141Relatorio branches. I will also rewrite the comment so it matches the new behaviour. Guarding each event that sets the flag would touch more code and still depend on their ordering, so I prefer a local reset. Anything that sets "S" inside this method after the reset still works as before. A test should set AV122OK to "S" before calling the method, leave this run unconfirmed, and check that no export happens.